The generated DS C code is broken in two ways. In 3D mode both consoles are placed on the same screen, so the top screen shows no text. String variables are also declared as int, which is wrong C. Both screens should print and strings should compile.

In start3D I emit two consoleInit calls, one for topScreen and one for bottomScreen. Both pass false for the second-to-last argument. In libnds that argument probably selects the main display engine, so both consoles end up on the sub display and the top console gets no output. The fix is to pass true for topScreen only. This matches the VRAM_A_MAIN_BG bank already set up in that string. The bottom console keeps false, and the other arguments stay as they are.

The two-argument String helper writes "int name = "value";". That assigns a string literal to an int, which fails or warns in C. I'll declare the variable as char* instead. I won't use const char*, because generated code might later assign to it, and char* is the plainest fit. The three-argument String overload still needs a look to see whether it emits the same int type. A test should check the exact text generated for a String call and for start3D.